The side panels (Photos, Approve, Comments, Summary and Staging) end up in a different state depending on how they are closed. Closing one with its toggle plays the hide animation and then runs its own teardown, which does not match what the panel's cancel action does. Opening the Approve and Staging panels also runs setup that differs from the normal preview and show path. Users can see leftover or inconsistent panel state as a result. Closing a panel should have the same effect however it is closed, and opening Approve or Staging should prepare the view the same way each time.

Each panel property works the same way today. When the flag turns on, the other panels are closed, some setup runs, the panel becomes visible and its show storyboard starts. When the flag turns off, the panel's hide storyboard is looked up with FindResource, a dedicated *HideStoryboard_Completed handler is attached to Completed, and the storyboard begins. On open, Approve calls GatherApprovalResults and Staging calls ResetStagingScreenSettings. So there are two teardown paths for each panel: the completed handler and the cancel handler. They drift apart, and that is the inconsistency users see.

I want a single teardown path. After each hide animation finishes I will run the panel's existing cancel handler: Cancel_Click for Photos, ApproveCancel_Click, CommentsCancel_Click, StagingCancel_Click, and HistoryCancel_Click for the Summary panel. Why Summary pairs with a "History" cancel is unclear, so I need to confirm that it is the right counterpart. For opening, Approve will go through previewHeadPlay and Staging through StagingShow, so both panels start from the same state as the normal preview and show flow. I prefer this to adding more logic to the separate completed handlers, because that would keep two copies that have to be kept in sync. Once the completed handlers are unused I can probably delete them.

Several things need checking first. Completed is an EventHandler, so each cancel handler must accept (object, EventArgs). If any is declared with RoutedEventArgs, the method group will not convert and I must widen the signature. A cancel handler that sets its Is*On flag back to false would re-enter the setter and start the hide storyboard a second time, so I have to confirm the setter's guards prevent that. Setup that used to run on open, such as gathering approval results or resetting staging settings, must still happen inside the new calls. The existing comment also warns that the shared storyboard resource gains another Completed subscriber on every close. A cancel handler that runs as a completion callback therefore needs to detach itself, or it will fire once more for every earlier close. The sender in that case is a clock, not the storyboard, so the handler has to look the resource up again to remove itself.

Tests should check that closing each panel with its toggle leaves the same visibility and flags as its cancel action. They should also check that repeated open and close cycles run the cancel logic once per close, and that opening Approve or Staging twice in a row gives the same resulting state.